The UI test classes each carry their own small helper for invoking a view model's command by name. The chat, browser and application tests even pull in the calendar tests' helper through a static import. This couples unrelated test classes: changing or moving the calendar tests can break the chat tests. The same job is done under different names, Execute in some places and Run in others. I want one shared way to run a command by name, next to the existing helpers for getting and setting properties, used the same way in every UI test class. Test behaviour must not change.

In the chat, browser and application test class, every command invocation not made through `SettingsScreens.ExecuteWithItsListView` today goes through a bare `Execute(target, "SomeCommand", parameter?)`. That call resolves through `using static Caldaria.WorkOrganizer.Tests.UserInterface.Calendar.CalendarJobsTests`, so this class depends on a helper that lives inside another test fixture. Elsewhere the calendar and binder tests call their own `Execute`, and the main-panel tests call `Run`. Those files also import `System.Windows.Input`, which probably exists only so their local helpers can reach `ICommand`. Everything else these tests do with view models already goes through the shared `SettingsScreens` helper: `Get`, `Set`, `View` and `ExecuteWithItsListView`.

The problem is not a broken test. The structure is the issue: the command runner is duplicated under two names, and one copy is reached across fixtures. If CalendarJobsTests is renamed, split, or its helper made private, the chat tests stop compiling for reasons that have nothing to do with chat. I also want one place that defines what running a command means, rather than several near-copies that can drift apart.

I'll give `SettingsScreens` an `Execute(target, commandName, parameter)` whose parameter is optional, because calls like `ViewLoadedCommand` pass nothing while `PinChatUserCommand` and `DeleteCommand` pass a model. Putting it on `SettingsScreens` fits: `ExecuteWithItsListView` already sits there, and the tests already address `SettingsScreens` explicitly for getters and setters. Another option is to keep the static import and just move the helper, or introduce a common base class for the fixtures. Both keep the implicit, unqualified call style that hid the dependency in the first place. A base class would also force an inheritance chain on fixtures that currently stand alone. Explicit `SettingsScreens.Execute` reads the same as the neighbouring `SettingsScreens.Set` and `SettingsScreens.Get` calls.

The edge cases are about keeping behaviour identical. I need to check what the existing `Execute` in CalendarJobsTests and the `Run` in the main-panel tests actually do before folding them into one. For example, they may consult `CanExecute`, throw when the property is missing, or pass null when no parameter is given. If they differ, picking one semantics could silently change a test. A call whose command is disabled would then either be skipped or forced through. I'll keep whatever the current helpers do where they agree and look hard at any difference. Some calls pass the view model itself as the parameter, such as the binder tests' `AddOrRemoveUserFromBinderCommand`, so the parameter must stay a plain object. Commands reached through `ExecuteWithItsListView` keep using that path; only the plain invocations move.

The wider change touches every UI test class. In this file, the static import goes and every bare `Execute` becomes `SettingsScreens.Execute`. In the calendar, binder and main-panel tests, the local `Execute` and `Run` helpers are deleted and their calls rewritten. Their `System.Windows.Input` usings drop too, unless something else in those files still needs them, which I'll confirm per file. Further UI test files probably use the same pattern and need the same sweep. A project-wide search for the removed helper names should confirm nothing still refers to them.

No new feature is under test, so the existing scenarios are the check. The chat pinning and favourites, the browser website order and deletion, application start and delete, requests and passwords, and the calendar meeting and presence flows should all pass with the same assertions as before. If the shared helper throws on an unknown command name, a small test that a misspelled command fails loudly rather than silently would be worth adding. Without that, a typo in a command string could make a test pass vacuously.